The four chart-drawing routines in the forecasting form are hard to read. The column the user picks in the chart-number text box is held in locals whose names say little about what they mean: one holds the number of columns, the other the column to plot. The ten-step exponential chart also assigns its loop counter to itself, which the compiler warns about. I'd like these routines to read clearly and build without that warning. What the charts show, which values are accepted, and the error message text should all stay exactly as they are now.

Four methods do nearly the same thing: expChart1, expChart10, linearChart1 and linearChart10. Each takes the width of the first original row as the column count. Each parses textBox4 and rejects a value below 0 or at or above that count by throwing ArgumentOutOfRangeException inside the try. The catch turns a bad parse and an out-of-range number into the same "Invalid char number." message, which ends with the upper bound, count minus one. After that, each method clears the Original and Forecast series and plots the chosen column. The exponential charts plot row 1 at x = 0 in place of row 0, then rows 1 onward. The linear charts plot every row. The one-step charts add one more forecast point at index myList_OriginalData.Count. The ten-step charts loop from that index up to myList_Results.Count.

The problem is readability, not behaviour. The column count is held in a local called ss, and the chosen column in ResultForCharN. Neither name says what the value is. ResultForCharN also reads like a result when it is really an index into each row. In expChart10 the tail loop opens with `for (q = q; ...)`. That self-assignment does nothing and draws a compiler warning. linearChart10 already writes the same loop with an empty initializer, so expChart10 should match it.

I'm renaming ss to columnCount and ResultForCharN to chartColumn in all four methods, so they stay consistent with each other. The repeated parse-and-validate block clearly invites a shared helper that returns the column or signals failure. I'm not doing that here. The early return on failure would have to become a flag or a nullable result in every caller. That turns a safe rename into a change of control flow, and I want this step to stay one that cannot change what gets drawn. Extracting the helper can come later, once the names make the shared shape obvious.

The user-facing message still says "char number", even though it means a column. The text is visible to users and other code may depend on it, so I'm leaving it alone. The bounds check, the catch-all catch and the `columnCount - 1` in the message keep their exact logic. Only the identifiers change. The comments above the code describe behaviour, not variable names, so they stay correct. These are all method locals, so nothing outside the methods should need to change. I'll still run a search for the old names to be sure none leaked elsewhere.

Dropping the self-assignment leaves q set to myList_OriginalData.Count by the statement just before the loop. The loop therefore starts at the same index as before. The existing edge cases stay exactly as they are: the exponential charts read row 1 for x = 0 no matter how many rows there are, and the one-step charts read one index past the original count in myList_Results.

A test should fix the observable output for a small fixed dataset. For each of the four methods it should check how many points each series gets, their x labels and their y values, for a valid column. It should check that the value at the upper bound and a non-numeric string both produce the same message, naming the same bound, and leave both series untouched. For expChart10 it should check that the forecast tail starts at the original row count and runs through the last result row.